When the last nuke is used, its cooldown doesn't reliably take hold: a player who buys more nukes straight away can fire one before the cooldown ends. The bar should show and hide correctly, and the cooldown should be enforced even when the nuke count has just dropped to zero.

Right now, while a cooldown runs, Update turns the whole gameObject on through NGUITools.SetActive. When it isn't cooling down, it turns off cooldownProgressBar.gameObject. Those two may not be the same object, and deactivating a GameObject stops Update on every script it holds. If this component sits on that object or under it, Update probably stops running once the bar hides. Then isCoolingDown is never set again and the bar never comes back. The powerup logic probably reads that flag, so the last nuke starts a cooldown nobody tracks.

So I will show and hide only the renderer, by toggling cooldownProgressBar.enabled in both branches. That way this script keeps ticking and fillAmount and isCoolingDown stay current. I'm not making the SetActive calls symmetric, because any SetActive on a shared object has the same risk. The new test should use the last nuke, buy more right away, and check that a second use inside the cooldown leaves the count unchanged.